The ControlStructure inline form file carries several using directives for namespaces it no longer needs, such as WaitForList, KrlTextGeneration, MaskGeneration, ParameterHandling and TemplateHandling. They add noise and make its real dependencies unclear. The imports should list only what the file actually uses, with behaviour unchanged.

This file in the ControlStructure namespace imports BelneVel.BasisTech.InlineForms.WaitForList, KrlTextGeneration, MaskGeneration, ParameterHandling and TechHandler2.TemplateHandling. As far as I can tell, none of its types come from them any more. The imports it does need stay: System.Linq, the WPF namespaces, Common.Technology, InlineFormGeneration, TechHandler2, FileWork, Krl and MovementBasics. The cleanup is part of a wider sweep over the inline forms.

The risk with pruning imports is that a type or extension method silently resolves somewhere else, or stops compiling. Before I drop each namespace, I need to check that nothing in this file uses a type or extension method from it. Other files in the sweep needed aliases such as Module, MovementBase, Lin and Ptp to settle ambiguous names. So I should also check that no name here turns ambiguous or binds to a different type. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing control structure tests still passing, is the check that matters.